Command messages are split into tables, rows and fields using the configured separators SepaSigT, SepaSigR and SepaSigF. Today those separators are treated as regular-expression patterns. A separator containing characters such as '|' or '.' therefore splits the text in the wrong places, which yields wrong tables, rows and field values. Separators should be matched as the exact text configured, with no special characters, in both places that parse command parameters. Any separator a user chooses should then work as written. Matching should stay case-insensitive as it is now.

The command text after CmdSep is parsed in two places. Both call Regex.Split and pass x.SepaSigT, SepaSigR or SepaSigF (x2.SepaSigT and x2.SepaSigR in the second method) straight in as the pattern, with RegexOptions.IgnoreCase. The comment above the first split even notes that characters like '|' or '.' act as regex syntax. So a separator of "|" becomes an empty alternation and splits at every position, and "." matches any character. The table, row and field arrays built from m, f and n, and from i and j in the second method, come out wrong for any separator that holds a metacharacter.

The cause is simply that configuration text is being read as pattern text. I want literal matching, and I want to keep everything else the same. String.Split with a string separator would be the obvious choice, but it is case-sensitive, while the present calls match letters case-insensitively. It also has its own defaults for empty entries. The smallest correct fix is to leave each Regex.Split call in place and wrap the separator in Regex.Escape. That keeps IgnoreCase and Regex.Split's handling of empty pieces. Only the meaning of the separator text changes.

I need to apply this to all five split calls: the T/R/F splits in the first method and the T/R splits in the second. If I fix only some of them, the levels stay inconsistent. I will also rewrite the comment so it says separators are matched as literal text and carry no regex meaning. The Spec splitting on '|' and ',' uses string.Split already, so it stays as it is.

In the second method, CountOf(x2.SepaSigT, bb) is compared against CountOf("|", x2.Spec) after splitting. I still need to check how CountOf counts. If it counts literal occurrences, then after the fix the count and the split finally agree. If it uses a regex, it has the same flaw and would need the same treatment. The row-count check mentioned in the later comment, where a group of k ids needs k-2 field separators, probably relies on a similar count and deserves the same look.

On edge cases, an empty separator escapes to an empty pattern, so it behaves as it does now. Escaping does not change case-insensitive matching of letter separators, so a configured "x" still splits on "X". Separators that someone may have written on purpose as patterns, such as alternatives, would stop working. That is the intended change, but any existing configuration that depends on it should be checked.

A test should build a message whose table separator is "|", row separator ".", and field separator something like "$" or "+". It should assert that the generated XML has the expected number of "t" elements, rows numbered from 1 in input order, and field values paired with g[s] by position. A second case should use an alphabetic separator in different case, to show that case-insensitive matching survives. The count check in the second method should accept a correctly formed message that uses "|" as the table separator.